The Rlid1 register classes don't compile. AxisSignals is declared twice: once by the main layout generator and once in a separate file that adds the diagnostic property. The second copy repeats the shadow plumbing. One class should combine both parts without duplicated members.

Right now the main layout file declares AxisSignals as a plain `internal sealed class`. It is deriving from RegisterComposite and owns the `shadow` field, the private constructor and, presumably further down, the factory and shadow overrides. The separate diagnostic file also declares `internal sealed partial class AxisSignals : RegisterComposite`. That second declaration carries its own copy of the `shadow` field, constructor, `CreateAxisSignals`, `ShadowOffset` and `IsCommittable`. A non-partial declaration can't coexist with a partial one, and even as partials the members would clash.

I'll keep the main layout file as the single owner of the shadow plumbing, since it already generates it consistently for every composite. I'll just add `partial` to its declaration. The diagnostic file then shrinks to a bare `partial class AxisSignals` holding only the diagnostic property. AxisCommands and AxisArray have the same duplication and need the same trimming, though AxisArray keeps its `_axisSingleSize` constant. A build plus a check that ShadowOffset and IsCommittable still behave for shadowed and unshadowed instances should pin this down.